Under Mono, clicking OK or Cancel on a modal settings dialog closes the dialog as soon as its DialogResult is set, before the button's Click has handed the page its result. Today each dialog that hosts a settings page guards against this with its own workaround. Every modal form should defer that close the way .NET does, so the hosting dialog no longer needs special handling.

Today the settings-page host form keeps an m_pageClosed flag. PageClosedPage sets it before calling Close. FormClosingPage then cancels any close where DialogResult is set but the flag is not, which refuses Mono's early close. After that it asks m_page.CanLeavePage(null). This works for this one form only, and it relies on a close from the page's own PageClosed event always following. I am moving the fix into the shared base form. There, OnFormClosing refuses a close on a modal form that has a DialogResult when no WM_CLOSE is being processed. It keeps that result and closes with it afterwards through BeginInvoke. A WndProc override tracks whether a WM_CLOSE is in progress.

Once the base form does this, the host's flag and early cancel are redundant. PageClosedPage can just call Close, and FormClosingPage keeps only the CanLeavePage check. One edge case is when the deferred close arrives and CanLeavePage refuses it: the form must stay open and the pending result must be dropped. A test should press OK and Cancel under Mono. It should check that the page sees its result before the form closes, and that a refusal from CanLeavePage keeps the dialog open.